The branding lookup in GetBrandingURL always calls one fixed discovery address. Nobody can point the app at a staging or local discovery service without rebuilding it. Operators need a way to override that base address from outside the binary, and the current default should stay when nothing is set.

Right now GetBrandingURL builds its URL by appending the query string, lookup set to Code and product set to C_GO_WALLBOARD_PRODUCT, to a discovery base written straight into the code. After that it sets Expect100Continue and forces TLS 1.2 process-wide. The base address is the only part anyone wants to change, so I only need to make the base configurable. I read the environment variable VELSADEX_DISCOVERY_URL and fall back to the existing address with ?? when it is null. The query string stays as it is. An environment variable needs no new settings plumbing and can be set for each deployment. A config file entry would mean more wiring for one value.

There are edge cases to note. An empty but set variable is not null, so it would produce a URL with nothing before "?". A value that ends with "?" or "/" is used exactly as given. I leave both cases to the operator. Tests should check two things. First, that with the variable unset the URL matches the current one exactly. Second, that with it set, the override base is followed by "?lookup=…&product=…".